The main menu scene builds its own daily gifts panel, even though the gifts also live in the city scene's HUD, where PlayerManager starts them. This leaves two copies of the same five-day reward flow. The gifts should appear only in the city HUD so players see them in one place. The menu should keep the garage, outfits, gun shop and settings.

Right now the menu scene's build step calls Gifts(menu) after wiring the settings sliders. It stores the result in the gifts field on its handle struct, next to menu, gunShop, settings and audio. The Gifts helper says the five gift days are "shared by both scenes." The city HUD also hosts a DailyGifts, and PlayerManager is what starts it there. So the menu copy is redundant and can compete with the city one.

I'll drop the call and the gifts field from the menu handle rather than hiding the panel, so nothing in the menu creates or refers to a DailyGifts. The Gifts helper stays, because the city HUD still uses it. I'll fix its comment to say it belongs to the city's HUD, and fix the scene summary so it no longer lists daily gifts. Anything that read the menu handle's gifts field would stop compiling, so those callers need a look. A test should check that a built menu scene contains no DailyGifts object.